Ground AI enemies do nothing: they cannot shoot, so a landed player faces no danger and can only die from scripted damage. Enemies should fire at players in range. The spot where a player waits before resuming must stay beyond their reach so play there is fair.

Today the AI ground agent built in the game setup carries only a TargetScript in its Allcomponents, so nothing ever damages the player on its own. The tests fake danger by clicking DamagePlayer. I plan to give each agent a weapon behaviour with a range of 300, a fire rate and a damage value, and to put it in Allcomponents so it is switched on and off with the rest of the agent. Once the bots can shoot, the Playerposition marker at (10, 1, 10) sits inside that range. A player placed there would be shot while waiting, so I move it to (600, 1, 10), which is out of range.

The scene test that checks the Playerposition gizmo has to expect (600.0, 1.0, 10.0). The Dropzone check stays the same. Ground tests that measure grenade or rocket damage now need DisEngageallAgents, and they should compare hitpoints against a captured baseline so stray enemy fire does not break them. The death test should let real enemy fire drain health to 0. It should check that the blood levels appear and that every weapon is disabled once the resume page opens.